The Android app cannot be started by tapping its icon because no activity is declared as the launcher entry point. Tapping the icon should open the main screen, with localized strings and any plugins that need the current activity working from first launch.

Today MainActivity's Activity attribute sets the label, icon, theme and the orientation and screen-size config changes, but it does not set MainLauncher. Without that, the build probably generates no launcher intent filter, so the launcher has no entry to start. I could add a separate splash activity as the launcher, but this activity already does all the start-up work, so marking it MainLauncher is the simpler fix. The config-change handling stays as it is. In OnCreate, nothing records the current activity for plugins that look it up later. I will call CrossCurrentActivity.Current.Init(this, bundle) right after base.OnCreate and before Forms.Init and LoadApplication, so code running in the App constructor can already see it. Its namespace import and package reference still need a look. The Android.Runtime using appears unused, so I will drop it.

Other parts must line up with this. The Localise class gets registered through a Xamarin.Forms Dependency assembly attribute so DependencyService can resolve it. The resource ids for app_name, ic_launcher and MainTheme must also exist. A test should launch the assembly the way an icon tap does and confirm MainActivity comes up. It should also start the app in its own process, with a fresh HOME and a different LANG, and check that the localized text appears.